The graph canvas can break after repeated redraws. When a redraw replaces the panel's persistent background, the bitmap the panel is still showing can be freed underneath it, so the next paint may fail or show garbage. Also, after a zoom or magnetism change recalculates item outlines, the lookup from graph elements to their canvas items can fall out of step with the current item list. Redraws and zooming should leave the canvas consistent and stable.

In the redraw routine, every pass starts by disposing `pozadiPlatnoBitmap` and then builds a new one. With `nastavitPozadi`, that bitmap is assigned to `platnoDbPanel.BackgroundImage`. So on the next redraw the code disposes an image the panel still holds as its background. Until the new one is assigned, and always on a non-persistent pass such as a drag, the panel keeps a dead bitmap. WinForms then probably throws on the next paint. The drag path is the clearest case: it only blits the fresh bitmap and leaves the panel background alone.

I will skip the early dispose whenever `pozadiPlatnoBitmap` is the panel's current `BackgroundImage`. I will release the old background only at the moment it is actually replaced. That means capturing it, assigning the new bitmap, and then disposing the old one. One alternative is to stop disposing and leave cleanup to the GC, but that leaks large GDI bitmaps on every redraw. Another is cloning the image for the panel, which doubles the allocations. Ownership stays simple this way. A temporary bitmap from a drag pass is freed on the following redraw, because it is never the panel's background. The persistent one is freed exactly when it is swapped out.

In the method that recalculates outlines for a new `priblizeni`/`magnetismus`, I will rebuild `prvkyGrafuPolozkyGuiGraf` from `polozky` by clearing it and re-adding each `p.Polozka → p`. This keeps the map in step with the items that were just recalculated. `Add` throws on a duplicate `Polozka`, which I take as a real invariant violation. Tests should cover repeated persistent redraws followed by a drag redraw and a paint, and should check the map after a zoom change.